The updater code is noisy in a few places. It spells out the fully qualified type name System.Net.Http.Headers.CacheControlHeaderValue each time it sets no-cache headers on the manifest, fallback and download requests. The progress label for an unknown total is written as an interpolated string even though it has nothing to interpolate. The same kind of clutter turns up elsewhere, such as a fully qualified font style in the tray menu and a fully qualified media playback type in the media controls. I want these tidied into plain, readable names with no change at all in behaviour.

In AppUpdater, the version check builds a cache-busted URL, creates an HttpRequestMessage and sets CacheControl to a new System.Net.Http.Headers.CacheControlHeaderValue with NoCache and NoStore. The fallback request does the same, and the download request sets only NoCache. Every one of these spells out the full namespace, which makes the lines long and hard to scan. Separately, the progress text uses $"Загрузка…" when the percentage is negative. That string has no placeholders, so the $ adds nothing and only hints that something is being interpolated.

The cleanest fix is to rely on a using directive for System.Net.Http.Headers and write CacheControlHeaderValue directly. I could add a type alias instead, but that is heavier than the problem needs. The file probably needs the using added, or it may already have one, or a global using may cover it. I will check that before compiling, since an unresolved name here would break the build. I keep the header flags exactly as they are: NoCache plus NoStore for the manifest and fallback requests, and NoCache alone for the download. The pct >= 0 branch still interpolates the percentage. The other branch becomes a plain literal with identical text, including the ellipsis character.

The same cleanup applies in the tray menu, where System.Drawing.FontStyle.Bold becomes FontStyle.Bold. It also applies in the media-controls code, where Windows.Media.MediaPlaybackType.Music becomes MediaPlaybackType.Music. Each of those files needs its namespace imported. There is an ambiguity risk to check: FontStyle could collide with a WPF or other FontStyle if the file also imports such a namespace. I need to confirm that the short name resolves to System.Drawing there.

No behaviour should change, so there is nothing new to test. The existing build should compile cleanly. If there is a test for the progress callback, it should still see the text "Загрузка…" with no percentage when the total is unknown, and the percentage-suffixed text otherwise. Any test that inspects outgoing request headers should still find no-cache, plus no-store on the manifest requests.